The scanning data code can't be built as a standalone library. It imports namespaces that are not part of it, such as the hardware, processing and common helpers. It also takes angle conversions from the mathematics namespace. I want the data code to compile with only the library's own types. The two-face check must still use its 60 arcsec elevation limit and behave exactly as before.

Today this file pulls in Alrinor.Scanning.Common, Hardware, Mathematics and Processing. The only thing it visibly needs from them is AngleFunctions.ArcSec2Rad, which sets the 60 arcsec limit in the IsTwoFaceDeviationInRanage check. AngleFunctions in the mathematics namespace now only holds SeparateFaceFromDirection, which folds a direction through the zenith or nadir. The plain unit conversions sit on AngleHelper, which callers reach with only `using Alrinor.Scanning`. So I switch the call to AngleHelper.ArcSec2Rad(60) and drop the four imports.

I don't keep the Mathematics import, because that namespace now has its own Vector. That would probably clash with the library's Vector. Another file in Data avoids the clash by aliasing Matrix and MathVector instead of importing the whole namespace, but this file needs no alias at all. Other files also lose stale usings, and I still need to compile this one to confirm nothing else in it relied on the removed namespaces. The IsTwoFaceDeviationInRanage name stays, since callers bind to it. The condition keeps its form, GetValueOrDefault() below the limit and HasValue. A test should check three cases: an elevation deviation just under about 2.909e-4 rad gives true, one just over gives false, and a missing TwoFaceDeviationInElevation gives false.